The land-statistics form is too narrow. It has a single button that builds the cadastral-map report from Appendix 15 of Circular 55/2013, and nothing else. Users need one general land-statistics form. On it they should be able to create a statistic, open an existing one, choose whether areas show in square metres or hectares, and choose whether areas are rounded. The form should also show notes on total area and on land used for the wrong purpose. The commune title shown at the top must keep working as it does now.

Today the form class is frmThongKeDatDat55, a plain (non-partial) Form. Its single source file holds everything: the constructor that opens the connection, looks up the commune address and name, and closes the connection again; the Dispose override that disposes ComponentContainer; and the whole designer region. InitializeComponent builds a header panel, a progress bar, two SteelBlue divider panels, a centred title label in the .VnTime font and one MyXPButton, btnThongKeDatDaiBDDC, whose click runs the Appendix 15 report. The window title says "Phụ lục 15-TT55". The designer Name strings ("panel1", "prbar", "panel3", "lblTieuDe") do not match the field names, and why is unclear. They are harmless but confusing.

There is no room to grow here. Adding radio buttons, a checkbox, several labels and more buttons by hand into an InitializeComponent that lives in the main file would make that file larger still. It would also leave the form awkward to edit in the designer. The form is also now meant to be a general statistics form, not one tied to TT55, so the class name should say that: frmThongKeDatDai.

I am making the class partial and moving Dispose and InitializeComponent out into a separate designer part. That keeps the hand-written constructor and lookup logic where it is, and lets the layout be regenerated freely. I prefer this to growing the existing region in place. Keeping the region would mean every layout change touches the same file as the data code, and the designer tends to rewrite that region wholesale anyway. In this file I declare the new controls as fields: RoundAreaCheck and RoundAreaLabel for rounding; SquareMetersOption and HectaresOption for the unit; CreateStatButton and OpenStatButton; NoteLabel, TotalAreaLabel and WrongPurposeLabel for the notes; and HiddenStatButton, whose purpose I will confirm against the handlers before wiring it.

Other things have to change alongside this. The designer part must supply Dispose exactly once, still disposing ComponentContainer, and an InitializeComponent that creates and places every new field plus the existing header, progress and title controls. Those existing fields are probably still declared elsewhere in this file; I need to check that they are not declared twice once the designer part exists. Both parts must sit in namespace LIS. A partial declaration may restate the Form base, but it must not conflict. Every caller that constructs frmThongKeDatDat55 must switch to the new name, and any .resx tied to the old class name needs renaming or regenerating. The click handler btnThongKeDatDaiBDDC_Click is referenced from the old designer code, so I must decide whether the new designer part still wires it or whether it folds into the create button.

For edge cases: the two unit radio buttons need a shared container and one checked by default. Otherwise the report would be built with no unit chosen. Rounding has to be applied consistently, so that the figure shown against the total-area note matches what is exported. The constructor's connection handling must stay as it is, open for the lookups and closed after them. If a lookup throws, the title label should still exist, because InitializeComponent runs first.

A test should construct the form and confirm that the title label carries the commune text. It should check that every declared control is non-null after construction and that exactly one unit option is checked. It should also check that toggling one unit option clears the other, and that disposing the form does not throw.